Getters that expose a field embedded inside a native object, such as a gp_XYZ at byte offset 72 or the gp_Mat at the start, should return a wrapper that does not own that memory. Disposing or finalizing it must never release memory that belongs to the parent object.

Today these getters pass an interior pointer to Module1._ToNET with no ownership argument. One getter reads offset 72 as a gp_XYZ, and the other reads the object's start as a gp_Mat. The wrapper that comes back probably behaves as if it owns the memory it points at. That memory is really part of the parent, so disposing or finalizing the wrapper could free or corrupt it. I want to pass false on every such call so that the returned value only borrows the storage. The same pattern appears in many other getters, including gp_Vec, centres, locations, TopLoc_Location, Bnd_Box and gp_Mat2d, so I will change them all together rather than fixing only one.

The cost is that the result aliases the parent. Later changes to the parent show in it, and the stale comment in gp_Vec's XYZ getter has to say this now. It also means the value depends on the parent staying alive. GC.KeepAlive(this) covers only the getter call itself, so how long these views stay valid probably still needs a look. A test should read these properties repeatedly, dispose the results, and check that the parent stays intact and usable. It should also check that a change to the parent shows through an existing result.